In the timeline ruler control, the ruler font is disposed when the control's handle is destroyed, and it is never created again. When the handle is recreated, the ruler text is drawn with a missing or disposed font. The ruler labels should render correctly after any handle recreation.

Right now fontRuler is created only in its field initializer. The comment on it says the font is disposed when the handle is destroyed and that a recreated handle leaves it null for DrawString. The handle-created override already rebuilds brushBackground from BackColor and penLine from colorRulerLine. So after a recreation those two come back, but the font does not. The cause is simply that the font's lifetime is not tied to the handle the way the brush and pen are.

I'll keep the field initializer. In the handle-created override, I'll build the font again, but only when fontRuler is null, using the same StringTable.Get(43644) family, 12 pixels, regular style. The null guard keeps the first creation from replacing the initializer's font and leaking it. This only works if the destroy path really nulls the field after disposing it. I still need to check that in OnHandleDestroyed; if it only disposes, the guard would skip a disposed font.

I'll also update the field's comment to match. A test should destroy and recreate the handle, then paint, and check that the ruler text draws without throwing.